The risk dataset gets six label columns (ClassName, ObjectStr, DamageStr, ProbabilityStr, DamageMStr, ProbabilityMStr), and each is declared with a raw type byte instead of the platform's named value type. Declare them with the named string type so they stay readable and don't break if the numeric codes change.

Right now each of these six columns is added to dsRisks with a literal (byte)9. I read that as the string type code, but nothing at the call site says so. A reader has to know the internal numbering to confirm these are string columns. The calls also depend on that numbering staying put, or on AddColumn still accepting a byte. Passing AlfaValueType.String states the intent and ties the columns to the API's own type. Other files are being moved to the static AlfaDataSet.IsNullOrEmpty and AlfaReference.IsNullOrEmpty forms and to the new LogHelper.WriteDebug signature. That suggests the Alfa API is shifting, so AddColumn probably expects the enum now.

Behaviour should not change. The columns are still created after the query, start empty, stay non-nullable (the third argument stays false), and rows without an object or indicator keep blank labels. I should confirm that AlfaValueType.String really corresponds to what 9 meant. I should also search for other byte-typed AddColumn calls. A test should check that the six columns exist with string type and empty values before the row loop fills them.